When loading the project comparator detail fails with anything other than a cancellation, the view stays stuck showing busy and the exception escapes an async void method unobserved. A failed load should still clear the busy indicator and should not crash or leak the exception.

GetProjectComparatorDetail is an async void wrapper that Refresh starts without awaiting. Inside, the load call is wrapped in a try that only catches OperationCanceledException. RemoveIsBusy sits after the try rather than in a finally, so any other exception jumps past it, leaving the busy mark raised. The exception then propagates out of an async void method, where no caller can observe it. That is probably what hits the synchronization context and can take the app down.

I could move RemoveIsBusy into a finally, but the exception would still escape the async void method. Adding a general catch of Exception after the cancellation catch handles both problems. Afterwards list stays null, so the existing list null-and-Any check simply skips populating results. I will update the summary comment and the inline comment to say the load handles its own exceptions. A test should make the load throw a non-cancellation exception and check that the busy flag clears and nothing propagates.